The opening-balance check names the value it reads from the account row "AccID" and the manager's parameter "accountid". But that value is an account number, and it goes to @AccountsNumber. The misleading names invite passing a real id. The names should say what the value is.

Right now the caller reads column index 3 of the first row returned by Acc_AccountsManager.SelectAcc_Accounts(id) and stores it in a local called AccID. It passes that to Acc_InitialAccountAmountManager.ExistAcc_InitialAccountAmountWithAccounts. There the parameter is called accountid, yet it is bound to @AccountsNumber of the SelecAcc_InitialAccountAmountWithAccountsNumber procedure. A comment in the manager already admits the mismatch and notes that SelectAcc_InitialAccountAmountWithAccountsNumber calls the same procedure with an account number. So the value really is an account number, and the names are the only thing that is wrong.

I'm renaming the local and the parameter to accountNumber and dropping the part of the comment that explained the mismatch. The part noting the shared procedure stays. I considered changing what gets passed, for example the raw id, but that would change the query's meaning, and the stored procedure clearly expects a number. Behavior doesn't change. The unknown-id path still throws at Rows[0] and the catch still returns (false, 0). The year still comes from Form1.CurrentYear. Any other callers using named arguments would need updating, so I'll grep for them. A test only needs to confirm the check gives the same result as before for an account that has an opening balance and for one that doesn't.